The item-window test sets up the UI by hand, repeating the reset, table loading and frame-ticking that the UI tests already do in their own setup. The two copies can drift apart, and this one misses the cleanup those tests perform. The item test should prepare and advance the UI exactly as the UI tests do, so both start from the same clean state.

Right now the test that opens BatchUseWindowManager, EquipTipsWindowManager and ItemTipWindowManager builds its own setup. It unloads all windows, resets Runtime, points PersistentDataPath at a fresh temp folder, loads the table config from the "resconfig" resource and calls UIWindowContorl's Init. Then, for each manager, it runs two frames by hand: Runtime.Frame, ZLib.Tick.Update and a VTick with Runtime.DeltaTime. UiTests already has StartUi and Frames(n) for this same work. StartUi also closes DiKuangWindowManager, so a window stuck waiting on the frame window's close does not leak in from another test, and the hand-written copy lacks that step. I still need to check that StartUi sets up the temp path and tables the same way, or near enough, since the items test relies on them.

The fix is to make StartUi and Frames internal instead of private and call them from the items test. I prefer this over a new shared helper because the code stays in one place. Once the manual code is gone, the System.IO, GameInfo.Table, Lib, UnityEngine and StandIn usings probably have no other users in this file, so I can drop them if the build agrees. The assertions stay as they are: LoadOver after two frames, exactly one entry in OpenWindowList, and the window taken off the list on close.